The save methods across the project controllers take a parameter named "directory" that is really the full path of the XML file being written. The name misleads anyone calling them. Rename it so every save path reads as the file name it is, with no change in behaviour.

In BaseProjectController.SaveBaseProject, the "directory" argument is passed to BaseProjectDAO.CreateXmlProject, then to XmlDocument.Load, and finally to BaseProjectDAO.CreateBaseProject, which saves to it. Every one of those uses needs a full file path, not a folder. The helpers that create the skeleton file already call their parameter FileName, so the inconsistency is only in the callers' signatures. The same mislabel exists in the duration, resources and final-report savers and in CreateBaseProject itself, whose doc comment even has to explain that "directory" means a full path.

I rename the parameter to FileName in all of these places, to match the existing helpers. Renaming is safer than changing the callers to pass a real folder and build the path inside, because that would alter behaviour and every call site. Positional callers are unaffected. Any call that uses a named argument "directory:" would break, so I still need to search for those. The doc comments that mention directory get updated. No test is needed beyond confirming that the files are still written to the given path.